The tent module ZDO keys, such as "ws_mod_storage", "ws_mod_workbench" and the rest, are typed as raw strings in many places. The storage module's build, upgrade and removal code, tent restore, persistence and registry loading each spell them out again. One typo would silently write or read the wrong key and lose module levels. Every reader and writer should share one definition per key, with no change to the saved data.

Right now the storage module writes the level with ModuleSystem.WriteRootModule and the literal "ws_mod_storage" in three places: after upgrading a tier (rec.StorageLevel++), when first placing the chest at level 1, and when removing it at level 0. The same literal also appears in the restore path, in TentState.WriteModule during persistence, and in TentRegistry's ReadModule load. The other module keys follow the same pattern. There is no compile-time link between writer and reader. A misspelling in any one spot would make a tent reload with StorageLevel reset while the chest still exists. The registry's "ws_mod" kind lookup has the same problem.

The fix is to define the keys once as constants on TentState, which already owns WriteModule and ReadModule. That makes it the natural home, rather than ModuleSystem or each module class. Every call site then references those constants. The constant values must stay byte-for-byte identical to today's strings, or existing worlds would lose their saved module levels. That equality is what a test should pin down: each constant equals its old literal, and a write-then-read round trip through TentState returns the stored level. There is a duplicated TentOwned.AddStorTier(rec, 1) call in the initial build. It probably deserves a look, but it is not part of this rename. The other modules and the restore code need the same substitution.